A few handlers in the FailoverTester form still copy a value into a local variable that is used exactly once and then passed on. Examples are the peer URI list builder, btnAdd_Click and btnRemove_Click. The same pattern appears in the heartbeat code. This padding makes short methods harder to read. The methods should read directly, with behaviour kept exactly as it is.

Today the peer-list method builds a List<Uri> from listView1's rows into systemStates and then returns systemStates.AsReadOnly(). btnAdd_Click copies textBoxNewSystemUri.Text into text before calling AddNewItem. btnRemove_Click stores listView1.SelectedItems and then selectedItems[0] in locals before removing the item and calling RefreshState. Each of these locals is read once, so inlining them changes nothing. The expressions are evaluated once, in the same order. The UriFormatException from new Uri still surfaces at the same point, and SelectedItems[0] still relies on Remove being enabled only for a single selection. I keep both explanatory comments. I'm not splitting the long LINQ chain into a helper, because the point is less ceremony, not more.

The heartbeat side gets the same treatment. The mediator local goes, and the Action<SystemState> body is passed inline to Parallel.ForEach over _otherNodes.Values. This is a pure refactor, so the existing behaviour is what a test should pin down. Adding a valid URI appends a row. Adding an invalid one still fails the same way. Removing the selected row calls RefreshState.